The pause menu's screen transitions stall. While the game is paused, time is frozen, so the sideways slides of the left- and right-aligned items and the vertical slide never move. Their completion callbacks (FinishedHorAnimation, FinishedVerticalAnimation) never fire either, so switching between pause screens hangs. The pause menu animations should play and finish normally while gameplay stays frozen.

In JalvazoPauseGUIScreen, every transition is an iTween.MoveBy driven by a Hashtable with a "time" of 0.3f, or 0.31f for the timer. The horizontal slides of leftAligned and rightAligned each use a 512-unit amount and easeInQuad, and easeOutQuad is used for the vertical move. A zero-amount MoveBy on the parent lasts 0.31f and acts only as a timer: its oncomplete calls FinishedHorAnimation just after the slides end. The pause menu probably runs while Time.timeScale is zero, and iTween scales by timeScale by default, so none of these tweens advance and the callbacks never arrive. That timer tween is the real hazard, because the screen-switch logic waits on it.

The smallest fix is to add "ignoretimescale" = true to every one of these Hashtables, the timer tween included. Otherwise the slides would finish and the screen would still hang. I prefer this to replacing the tweens with a hand-written unscaled-time animation or to briefly un-pausing for the transition. iTween already supports the option, and un-pausing would let gameplay tick behind the menu. Any other tweens in this screen that get added later need the same key. A test should pause by setting timeScale to zero, trigger a screen switch, and step real time past 0.31s. It should then assert that the items moved and that FinishedHorAnimation and FinishedVerticalAnimation both ran.